The test roundGensFallBackToTheBaseGen writes "t_main" and "t_main5" entries straight into the shared, static TargetGenContainer.targetGenDictionary and never takes them out. Those fake generators stay around for any later test in the same run that reads the dictionary, so results can depend on test order. The test should check the same fallback behaviour and then leave the dictionary exactly as it found it.

At the moment the test builds two bare TargetGen objects and puts them into the static dictionary under the keys "t_main" and "t_main5". It then checks three things. A ",t_main,t_none" list for round "5" resolves to the fifth-round gen. Round "2" falls back to the plain gen. ",t_none" gives null. Because the dictionary is static, both fake entries stay there afterwards. If a real "t_main" entry existed before the test ran, its value is also replaced for good.

The fix is for the test to save a reference to the current dictionary and swap in a copy of it, built with new Dictionary<string, TargetGen>(saved). The test writes only to that copy and puts the original back in a finally block, so the restore also happens when an assertion fails. I prefer this to removing the two keys at the end, because removing keys would throw away any real entries that had those names. Copying keeps real entries visible during the test, which is probably harmless because both keys are overwritten anyway. This only works if targetGenDictionary can be assigned, and it seems to be, since the restore relies on that. The assertions themselves stay the same.